The fantasy-land search test in RulesTests builds its table and calls m_rules.EvaluateTable by hand, because the shared Evaluate helper always passes an empty end-of-evaluation callback. This duplicates the card parsing and table setup already done in the helper. The helper should accept an optional completion callback, so tests that need to observe the end of fantasy evaluation can reuse it like every other test.

Right now the Evaluate helper turns a table string into cards with Cards and calls EvaluateTable, hard-wiring the completion callback to a no-op lambda. FantasySearchFindsTheBestArrangementAndAddsItToTheGame needs that callback to capture m_rules.GetFantasyLandResult() into seenAtEnd. So it skips the helper, declares its own table list, and writes out the EvaluateTable call with its own list-filling lambda. That is the only reason it differs from the other tests.

I'll give Evaluate an optional GameRules.OnFantasyLandEvaluateEnded parameter that defaults to null and fall back to the empty lambda when it is null. Existing callers keep their exact behaviour. A default parameter is lighter than adding a second overload, and null with ?? is needed because a lambda can't be a default value. The fantasy test then calls Evaluate with the table string and its capturing lambda, and no longer needs the local table variable. Its assertions stay the same, so it should still check the same things as before: the game scores, the null fantasy result after ComputeFantasyLand, and whatever seenAtEnd holds. No production code changes.